The client's networking code has to work against the shared DTO contract that the server now uses. In that contract the operation-state enums use different member names: the success value is renamed, and so are the "fatal, no locales" and "client version not supported" values. The response status code is also no longer a plain integer. The client should build against these shared types and still behave as it does today. Each command's success path should fire only on a genuine success, and the failure branches, including the update-app prompt, should react to the same situations as before.

Every completion handler in NetManager follows the same pattern. It builds the typed response with FromData. It then checks that the command's OperationState equals that enum's Ok member and that CheckNetResponse passes, and only then calls handlers.SuccessHandler. There are two exceptions. The entry point handler checks IsError, a StatusCode of 200, non-null ResponseData and EntryPointOperationState.Ok. The locale URL handler treats anything other than LocaleDataGetOperationState.Invalid as success. CheckNetResponse rejects any StatusCode other than 200.

The shared contract under JaltaBex.Shared.Dto.Response names these states differently. The success member of every operation-state enum is Done, not Ok. The locale enum's failing value is FatalNoLocales. On the SynchServerManager side, ClientIncorrect becomes VersionNotSupported for guest sign-in and ClientVersionNotSupported for bulk commands, and StaticDataGetOperationState.NoData becomes NotModified. StatusCode now probably arrives as an enum rather than an int, so the direct comparison with 200 no longer compiles. That is the whole cause: the member names and the status type changed, and the meaning did not.

So the fix is a rename at every comparison site and nothing more. I swap Ok for Done in each handler, from StaticDataGetOperationState and GuestSignInOperationState through BulkCommandOperationState, PaymentOperationState, the three rating enums and the four AgumentReality enums. I also swap Invalid for FatalNoLocales in the locale check. For the status code I cast to int and keep the literal 200 in both the entry point handler and CheckNetResponse. I could compare against a named OK member instead, but I'm not certain which enum type StatusCode has, and the cast keeps the rule exactly as it reads today whatever the type is. I'm not going to restructure the handlers into a shared generic helper. The code suggests one, but that would mix a behavioural refactor into what should be a mechanical contract migration.

The locale handler is the edge case that deserves care. Its rule is "anything but one failing value is success". That stays correct only if FatalNoLocales is the exact counterpart of the old Invalid and the shared enum has no other failure members. I still need to check that enum's full member list. The same concern applies wherever enums cross the wire as integers: the numeric values in the shared enums must match what the server sends. Otherwise Done would compare equal to the wrong state. The entry point log already prints the state as an int, with -1000 when ResponseData is null, which helps spot a mismatch.

Beyond this file, SynchServerManager needs the same treatment. Its entry point checks compare against EntryPointOperationState.Done, the guest sign-in and bulk command update-app branches use the new version-not-supported names, and the static data cache path uses NotModified. Its SignIn error callback also gains a null default. I'll search the rest of the project for any remaining Ok, Invalid, ClientIncorrect or NoData references on these enums, and for other integer comparisons against StatusCode.

A test should feed each handler a response with state Done and status 200 and assert the success handler fires. The same response with any other state, or with a non-200 status, must reach the error path. For the locale URL, FatalNoLocales must fail and every other state must succeed. For the entry point, null ResponseData must take the error branch without throwing. Guest sign-in and bulk commands with the version-not-supported states should still open the update-app window.